Meter status handling compares the status enum against bare numbers like 200, 210, 220, 230 and -1. The comments beside them disagree with each other and say little about what the codes mean. The checks should read as named statuses while behaving exactly as they do today.

OnMeterStatus takes an early branch when the status, cast to int, is 200, 210, 220, 230 or -1, or is CopyingDassFile or DriverConnectionHandleCreated. The comments on those numbers are unreliable. 210 and 230 are both labelled "OK with options was clicked", and the -1 note mentions an ink error. The same habit of casting to int appears in other places: the 300 warning check, the -1/-2/1130/1150 ready checks, the 301–308 "unable" range, the 200–220 and 2200–2220 error-code reads, and the 1000 out-of-box threshold. I'll convert all of them together so no magic numbers remain.

Here I'll use named error codes (StatusCodes.GenericError, MechanicalError, ElectronicError, NetworkError) and K700StatusEnum.NoStatus. I still need to confirm these carry exactly 200, 210, 220, 230 and -1. The range checks also depend on enum ordering. InspectionRequired..NeedWeight must span 301–308, and OutOfBoxStart must equal 1000, or that boundary moves. A test should feed each former numeric value through OnMeterStatus and the checker methods and assert the same branch is taken as before.